When a boss starts inactive and is switched on later, its HP bar can show the wrong amount instead of full health. The bar should be on and completely full when the boss wakes, however its parts happen to initialise, so the player sees the boss's real health.

The boss HP GUI (BossHpUpdaterGUI) is fed by a BossHpUpdater on the boss. The boss's health lives in a Destruction component on a child object, which carries m_MaxHP. When the boss object is activated, the updater probably wakes before that child's Destruction has set its current HP from its maximum. It then reads a value that is not ready yet, and the bar is left empty or partly filled. Scenes where the boss is placed inactive and enabled by a script are the ones that hit this. The likely fix is to have the updater take its first reading only once the Destruction is ready, or to fall back to the maximum, rather than depending on the order in which components wake.

The test builds exactly that case. The GUI has a bar, an empty set of borders and a name label. The boss is inactive, with a child Destruction whose m_MaxHP is 400 and a BossHpUpdater added while inactive. Then the boss is activated. It asserts that m_HPBar is enabled and that its fillAmount is exactly 1.0. The fix itself still needs checking against the other HUD tests, since they cover when the bar and name label are hidden.